The logic primitives data grid keeps its right-click menu in a private field whose name is misspelled as "girdcontextMenu". The typo appears in the field declaration, in the designer-style comment, where the menu items are added, and everywhere the menu is attached to the grid or to the mnemonics combo box. It makes the code harder to read and search, and it looks careless. Please correct the spelling throughout the class. The insert-above, insert-below and delete menu, and when it appears, must work exactly as they do now.

The grid class declares a private ContextMenu field named girdcontextMenu. It builds the field in the constructor and fills it with Insertabovemenuitem, Insertbelowmenuitem and deletemenuitem. It assigns it to this.ContextMenu when setting up the table style. It sets it as the ContextMenu of the mnemonics ComboBox. It assigns it to this.ContextMenu again in the handler that runs when m_currentRow is greater than -1 and m_currentColumn is less than 0. There is no functional bug. The name is simply a transposition of "grid", and that makes searching for the grid's menu by its natural name fail.

I'm renaming the field to gridcontextMenu. That keeps the existing lowercase-after-"grid" style and matches the neighbouring fields like Insertabovemenuitem. I could go further and apply proper PascalCase, or rename the menu items too. But the aim is to fix the typo without restyling the class, and a wider rename would blur what the change is for. The designer-style comment block above the AddRange call carries the same misspelling, so I'll fix it in the same pass so the comment still names the field it describes.

The field is private, so code in other classes can't refer to it. Every use of it should be inside this class: the declaration, the constructor setup, the table-style assignment, the combo box assignment and the mouse-down handling. I still want a whole-solution search for "gird" to confirm nothing else, such as resource files or a partial class, relies on the old spelling. Reflection by name would be the only real risk, and it seems unlikely for a plain WinForms menu. If I miss any reference, the compiler will catch it.

Behaviour should stay identical. Right-clicking a row header still shows the same menu. On row 0 the "Insert above" and "Delete" items stay hidden, and the combo box keeps the same menu. There is probably no automated UI test for this grid. A quick manual check is enough: right-click a row header on the first row and on a later row, and right-click the mnemonics combo box, to confirm the menu still appears with the right items.